Two things in the connection code go wrong without any error. First, a database opened without a password and keyed later with ChangePassword cannot reopen itself after a Close, so later queries fail. Second, an argument of a type that no binding handles, such as a double, is left unbound, and an UPDATE writes NULL in its place. Both should behave predictably: the keyed file reopens, and an argument that cannot be bound is refused loudly.

When Open is given a password, it keys the database and caches both cachedPassword and cachedFilename, so VerifyConnectionState can reopen keyed databases. With no password, neither is cached. ChangePassword can key such a file afterwards and probably sets cachedPassword, which I should confirm. The filename stays unset, though, so once the connection is closed the reopen has no file to go back to. I'll cache cachedFilename for every Open while still caching the password only when one is given. VerifyConnectionState then still reopens only keyed databases, and I'll reword the comment to say so.

InternalPrepare binds arguments through an else-if chain by type. A value that matches no branch is skipped, and SQLite reads an unbound parameter as NULL, so an UPDATE with 1.5 quietly sets the column to NULL. I'll add a final branch that throws ArgumentException naming the type and the index. Booleans must be excluded from it, because the check that binds them sits after the chain, not inside it. byte[] is probably bound by that later code too, so it is excluded as well. Before throwing I must call sqlite3_finalize on the statement so it does not leak. The doc comment also changes: an unbindable type throws, while a binding failure reported by SQLite is still only logged at Info. The tests should pin down that binding 1.5 throws and leaves the stored name unchanged, and that a plain file keyed with ChangePassword, then closed, still answers a count query on its table.